The conference property `HasCollaborationFailoverOccured` is misspelled ("Occured"). The spelling should be corrected to "Occurred" everywhere it appears, including the interface, the implementation, the places that set it, and the comment that mentions it. The goal is for the name to read correctly and be easy to search for.

The flag records that the web collaboration moved to another address while the conference was not locally moderated. The failover path sets it to true when the conference isn't locally moderated and hasn't joined yet. The authentication code clears it once a token refresh completes, so that later refreshes on failover can go ahead. The behaviour is fine. Only the name is misspelled, and the comment above the reset repeats the misspelling.

I'm renaming the property itself rather than adding a correctly spelled alias. With an alias, both names would stay in use and the typo would never leave the codebase. The rename has to cover the interface in Flare.SessionService.Interfaces, the implementing class in Flare.SessionService, the setter in SpotlightView.WebCollab, and this reset. Any other references, for example in tests or through reflection, should fail to compile or be found by a search, so I'll grep for "Occured" afterwards. No new test is needed. The existing tests just need to build and pass against the new name.